The serial parameters control offers 1 and 1.5 as the stop-bit choices, but the non-one option should be 2 stop bits, and a device saved with it shows 1.5. The control also throws when a device's stored parity is beyond the parity list, or when locking with an empty baud-rate list. Editing a device should show and save the right values without crashing.

Today ctlSerialParameters fills cmbStopBits with Costanti.One and Costanti.onepointfive. When it loads a device, anything other than StopBitEnum.One selects onepointfive, so the second choice claims to be 1.5 stop bits. It should be two, so I switch both the list entry and the selection to Costanti.Two. ControlToClass reads the stop-bit choice back, and it probably compares against the same constant, so I need to check that it maps Two onto the right StopBitEnum value. Parity is stored as the list position, and the code assigns .Parity straight to cmbParità.SelectedIndex. A value at or past the list's item count raises an exception while DeviceForm is filling in. I would rather skip the selection than crash. The list order still has to match ParityEnum.

The lock setter forces cmbBaudrate.SelectedIndex to 0, and on an empty list that throws too. I guard it with an item count greater than zero, so an empty list stays empty. Tests should pin three things. A two-stop-bit device should load as Two and save back unchanged. A parity value equal to the item count should leave the selection alone without throwing. Locking with no baud rates should just disable the combo.